The tool cannot be built and started as a whole yet. Pieces it needs, such as the entry point and the holder of the language string table, are missing. The main form also refers to the language setting and to window-message values in ways that do not agree with the shared definitions the rest of the code uses. I want it to build and start. On a first run with no saved settings, the menus should show the Japanese texts and the Japanese menu item should be checked. Switching languages, choosing the help file and asking before closing from the close box must keep working as before.

The main form decides language in several places by comparing `SettingData.Instance.Language` with, or setting it to, `SettingData.SET_JP` or `SettingData.SET_US`:
- the initial check marks on `JpnToolStripMenuItem` and `USToolStripMenuItem`;
- the choice of the English help file;
- the two menu handlers that store the new language, save the settings and call `ResourceMng.Instance.setResourceManager()`.

The resource holder that backs that call compares the same setting against `LANGUAGE.ENGLISH`. Language should have one vocabulary that the settings, the resource holder and the form all share. So I point every form comparison and assignment at `LANGUAGE.JAPANESE` and `LANGUAGE.ENGLISH` rather than keep the old settings constants beside them. Two parallel sets of values would easily drift apart.

The close-box handling in `WndProc` works the same way. It matches `WM_SYSCOMMAND`, masks the low four bits of `wParam` with `0xfff0`, and sends `SC_CLOSE` to `exitApplication()` instead of closing directly. I only move those two names to `WINDOWS_DEF`. The masking and routing stay as they are, but the constants must keep their exact values or the exit confirmation silently stops firing.

Other code probably still uses the old constants and needs a look, SettingData included. The type of its `Language` property has to match these comparisons. The value it writes to and reads from the XML settings file also needs checking, so a file saved earlier still loads. An absent or unknown value should land on Japanese, since `setResourceManager` treats anything but English as Japanese.

A test should delete the settings folder, start the form the way `Program.Main` does, and assert three things: the File, Settings and Help menus carry the Japanese texts, setTexts renames the session list's column, and `JpnToolStripMenuItem` is checked.